Several local variables and one command constant carry misleading names. In the employer-saving routine the parsed CEI is called as if it were a CNPJ, and the parsed CPF is called a misspelled "length", so a comment has to explain that it holds the CPF itself. The sector-reading command has an opaque name, and a template-merge request, a data-contract lookup used for every request type, and a user-file writer are named after things they are not. Rename these so the code says what it holds, with no change in behaviour or in what is sent to the device.

In GravarEmpregador the CEI and CPF strings are stripped of dots, commas and dashes, then parsed with UInt64.TryParse. The CEI lands in `ceiCnpj`, a name that points at a different document type, and the CPF lands in `cpfLenght`, which is misspelled and suggests a length. A comment exists only to explain that `cpfLenght` holds the CPF value. A CPF of 0 means "keep the stored one": the routine loads the company record, uses it as the base, and sends a stored 0 as 1. Both values then go into `empreg.Empresa.CEI` and `empreg.Empresa.CPF`. The logic is fine. The names are the problem.

I'll rename them to `ceiNumero` and `cpfNumero`, matching the Portuguese used around them, and drop the now-redundant comment. Every read and write of the two variables has to follow: the TryParse out-parameters, the `== 0` test, the fallback assignment from `empregador.Empresa.CPF`, and the two property assignments. Other spots get the same treatment. The `is2` template-merge request in the merge routine becomes `merge`. In the JSON sender, the `daLogin` attribute is read from `tpSend` for any request type, not just login, so it becomes `daSend` in both the URL-building branch and the raw POST branch. In the user-file writer, `bwTemplates` actually writes `fileNameUsuarios`, so it becomes `bwUsr`, including inside the finally block that closes it.

The command constant needs more care. `Commands.CMD_AFD_GET_SETOR537` gets a descriptive name, `CMD_AFD_GET_SETORES`, in AfdLerSetores. The enum member is declared elsewhere, so I have to rename it there and keep its numeric value exactly as it is, because `head.cmd` goes on the wire. I also need to search the project for any other use of the old member name so that nothing still references it. I'm renaming rather than adding an alias, because a second name for the same value would keep the opaque one alive.

There are few edge cases because control flow doesn't change. The CPF-zero branch keeps its meaning: zero triggers the load, and a stored zero becomes 1. The range string in the AfdLerSetores log line stays as it is. In the writer, closing twice is still harmless, as its comment says, and the null checks still guard both writers. The only real risk is a missed reference or a changed enum value. The compiler catches the first. Reviewing the enum declaration catches the second.

Tests should show that nothing observable moves. The command code that AfdLerSetores puts in `packet_head.cmd` should equal the value from before the rename. GravarEmpregador should build an employer request with the same CEI and CPF for a normal CPF, and for a zero CPF it should take the value from the loaded record, sending 1 when that is 0. A build of the whole project confirms that no stale name remains.